Code elsewhere in the app cannot bring a particular item in the tree view into focus. The tree node view model has no selection state. I want to be able to tell a node to become the selected node in the tree, for example when navigating to an entity from another part of the UI.

Right now TreeNodeViewModel has a name, an entity object, a few virtual members like IsChip and DiscoveryDetails, and InfoContent. It has nothing for selection. The tree view owns which item is selected, so a view model cannot ask for its node to be highlighted. The usual MVVM approach is a bindable IsSelected property on the item view model, backed by a field and raised through SetProperty so the binding sees the change. I'll add that, plus a small NavigateTo method that sets it to true, so callers express intent rather than poking a flag. I prefer this to having callers reach into the TreeView, which would tie view models to the control.

The tree's item container style probably still needs a two-way binding to IsSelected, so that user clicks also update the view model. Ancestors may need expanding before the node is visible, and that still needs checking. A test should confirm that NavigateTo sets IsSelected to true and raises PropertyChanged once. Setting the same value again should raise nothing.